The export tests say too little about two things users depend on. The binary triangle table is only checked for being non-empty, so a change to how a solid's triangles are packed (coordinates, element id, record size) would go unnoticed by any consumer reading that blob. And nothing checks what happens when the options dialog is cancelled. Cancelling should export with the layer names stored in the Settings table, not whatever the user typed before cancelling. The dialog should still list every layer, crosses included. Both behaviours need to be pinned down by tests.

Today the fittings-and-solids export test builds a box from "Carbon Steel" on Level 1 and then only asserts that the TrianglesBin count is not zero. Any packing of the triangles passes that assertion: wrong field order, doubles written as floats, a missing element id, or an extra header. A reader downstream would break while the test stays green. I want the test to hold the record layout itself. Each triangle is nine coordinates followed by the owning element's id, which comes to 9 × 8 + 4 = 76 bytes. A box face seen from the exported side should give exactly two triangles, so the largest blob should be 2 × 76 bytes.

To check content as well as size, I keep the element that Box returns instead of throwing it away. I read the blob with the largest Data length, ordering by length descending, so smaller rows from other sources cannot be picked first. From that blob I check three things. The double at offset 24, which is the x of the second vertex of the first triangle, must be 1. The double at 76 + 48, the x of the third vertex of the second triangle, must be 0. The Int32 at 76 + 72 must be the box's id. I join these into one string so a failure shows all three values together. These exact coordinates depend on the box's shape and vertex order, so if Box changes, this assertion has to move with it.

Separately, the test near the top sets Description and Pipe Type on p1 through LookupParameter(...).Set. That only works if the fake pipe already has those parameters. This probably no longer holds, and LookupParameter would then return null. Adding them as string parameters with AddParameter, the same way Assembly Code is already added, makes the test set up its own state rather than relying on defaults. The assertions that read these values stay the same.

The second gap is Cancel. The test already rewrites LayerElbow to 'Elbows' in the template's Settings table. I add a run that answers with the new file and a dialog handler of its own instead of the usual Options path. Inside the dialog it collects every Label's text, types "Typed Elbows" into the LayerElbow text box, and clicks Cancel. The export must still succeed. The Elbows row's LayerID must then resolve in Layers to "Elbows", the Settings value, not the typed text. I also want the captured labels to contain "Crosses:", so the dialog really builds the full set of layer fields before cancel is exercised. Otherwise an empty form would trivially pass.

Whether the exporter already behaves this way on Cancel, and whether it writes exactly 76-byte records, still needs a look in the export code. If either differs, the fix belongs there, not in relaxing these tests. Other test files are also moving to a per-run family folder and to exporting through linked and nested models. I should make sure the NewFile, Answers and Export helpers these tests share keep the signatures those callers use.